The close button on an adaptive-learning hint only answers a tap aimed near its exact centre. A player who presses slightly off centre misses it, so the hint keeps playing. The whole button area should take the press, the way a real button does.

Today ClosedOnHint moves hintAnimatorObject into containerObject and puts the closeButton under it. The container sits before the game's parts at z -5.3, so a press meets the button before anything behind it. But the button object carries no NGUI widget of its own. Its hit area is probably therefore degenerate, far smaller than the button looks. A tap dead on the centre can still land, but a real user's aim off the centre falls through.

I could size a collider on the button directly. I would rather give the button a UISprite. As NGUI draws a new widget, it gets a button's size, and the collider takes that size. This keeps the hit area tied to the drawn widget instead of a number I pick. I add the sprite before `shown.SetActive(false)`, so it is in place before the hint is hidden.

The CloseHint helper should now tap at OffCentre rather than the centre. It then asserts that the hint stops playing within 1 second, which pins the wider hit area down.